The wrapper classes reach the native pointer behind another wrapper through an accessor named `A()`. The name is cryptic, so call sites such as the surface-of-revolution generatrix, `Init` and `Transform` calls do not show what is being passed. The accessor should have a self-describing name, and every caller across the bindings should use it, so the interop code is easier to read and maintain.

In this class the `Generatrix` setter, `Init` and `Transform` each cast the incoming interface to its concrete wrapper (`Curve_DG` or `Frame_DG`). They call `A()` on it to get the native pointer for the `DgPi` dispatch, for example `DgPi_Voi_Ptr1_32` or `DgPi_Voi_Ptr2_50`. The only thing I want to change is the accessor's name. I'm not changing what it returns, which is the native handle. So I'll use `Handle()` at every call site and keep the cast, the null-argument checks, the native entry names and the argument order exactly as they are. The comment in the draft-angle wrapper that names `A()` needs updating as well.

I'm not keeping `A()` as an alias, because that leaves two names for the same thing. This has to be done in bulk: the edge, draft-angle, Bezier-surface and view wrappers, and probably many more, all call `A()`. The accessor itself has to be renamed in its defining base class, which I still need to locate. Then a project-wide search should find no leftover `A()` calls, and a build will catch any I miss. Behaviour stays the same, including the existing NullReferenceException when the cast yields null. Existing tests that pass wrappers into these methods should keep passing without any edits.